The selected-server and selected-outlet fields are named as if they hold ids, but they hold combo or list indexes. This invites bugs where a real server or outlet id is passed where an index is expected. Rename them so their meaning is clear.

ServerHandler.IncomingId and OutgoingId are indexes into the subscription's Servers, as their comment says. OutletHandler.OutletId is the index of the chosen outlet in the combo. Yet the code keeps using them as keys to reach real ids, for example ServersList[IncomingId] and OutletsList[OutletId] in the SubscriptionUpdateAsync call, and Servers[IncomingId] in the VPN, OpenVPN and SSL paths. Reading ServersList[IncomingId] looks like mapping an id to an id, which is misleading. The real ids live in the ServersList and OutletsList dictionaries.

I'm doing a pure rename to IncomingIndex, OutgoingIndex and OutletIndex, with no change in behaviour. I'm not switching the fields to store ids, because that would mean reworking every lookup and the NextIndex auto-switch logic. Every reference has to follow: MainArea, the user-control handlers, VPN connect, OpenVPN, the SSL tunnel, and the two handlers' own auto-switch code. Other files may also need updating, so I'll check that everything compiles. There is no new logic to test. A build plus a quick connect-and-switch run should be enough.